The HUD chat box and the NPC dialog do not talk to the server yet. Chat replies from the server are never handled, so nothing reaches the chat box. World notices pushed by the server, such as when a boss returns, are dropped. Choosing a task line in the NPC dialog has no server operation to use. Players need working chat and working tasks.

Game's response dispatch has cases for day rewards, the lottery and others, and its event dispatch handles item detail and award events. Neither switch knows a chat operation or the server's world-message event, so those packets go unhandled. To accept a task or hand one in, the NPC dialog will send the task id and its status to the server, and that needs an operation code. I add the codes next to the other OP_ constants in Game, with doc comments that give their keys. OP_TASK is 130, with key 1 the task and key 2 its status. OP_CHAT is 171, where key 0 is the channel, key 1 the sender and key 2 the text. The world-message event code, 20, lives in a separate common.PktTypeDefine class, not beside the EV_ constants. That is probably because it names the server's packet type and is not a local event code.

Game itself only routes these. A chat response goes to ChatSystemMain.Instance.CommandCenter, and a world message goes to FormatChat.Instance.ProcessEventData. Formatting and display stay in those classes and in the chat box. I still need to check that both singletons exist whenever a packet can arrive. Tests should pin several things down. A 171 reply must show up coloured in m_lblChat. Sent lines must go out as a 171 request on the chosen channel, with key 5 on the private channel. Event 20 with a revive time should read in minutes from sixty seconds up, and a time below zero should show nothing.